The link tests exercise single request/response exchanges, but nothing checks that a message too large for one frame gets through intact. The fragmented send path through the core should be covered, so that a regression in how messages are split, counted, sent or reassembled on the simulated device is caught before it reaches hardware.

The existing tests in this class drive the shared link fixture with one command and check the single reply, for example the firmware version. The core also exposes NumOfBlockedMessages and SendBlockedMessage, which split a message into blocks and raise OnBlockedMessagesEndSending when finished. No test touches any of these. I'll build an ExecuteTextualMessage carrying thirty ASCII characters and send it with a block size of 16. First I assert that NumOfBlockedMessages reports 5 blocks, which pins down the splitting arithmetic. Then I send.

The send is asynchronous, so I hook the end-of-sending event, record its boolean, and signal a ManualResetEvent. I wait on that event with a 3000 ms limit instead of sleeping. I detach the handler afterwards because the fixture is shared across tests. Last, I check two things. The event must report success. The device's first stored record under 0x72 must equal text.FieldINFO, which proves the payload was reassembled byte for byte. This needs a System.Text import for Encoding.